The IRC server dropdown and the locations checkbox list are supposed to appear alphabetically, because the queries sort them. In practice they sometimes come up in a scrambled or changing order. That makes entries hard to find, so both lists should reliably keep their sorted order.

LoadIRCServers (or whatever fills cmbIRCServer) and LoadLocazioni each build a query with orderby on App.DB.IRCServers.Server or App.DB.Locations.Locazione, then call AsParallel() and foreach over the result. PLINQ does not preserve the source order by default, so the ordering done upstream is lost when items are added to the combo box or to the checks list. I could drop AsParallel entirely, since these lists are small and parallelism buys nothing here. The smaller fix, and the one that matches the other forms that use the same pattern, is to keep AsParallel and add AsOrdered(). That makes PLINQ honour the upstream ordering.

The "None" entry is still added before the loop, so it stays first in the combo box. Other places use AsParallel with an expected order too: the studio Except, the Anime_Visionis array, and the songs loop. They need the same treatment. A check should confirm that items come out in the same order as the sorted query every time.